After a feature sync, the locally stored Downloaded flag on every feature is lost. Features the user has already downloaded show as not downloaded, so they look like they need downloading again. The sync should refresh feature data from the server but keep each feature's existing Downloaded state.

Inside the transaction, the sync deletes every Feature row with DeleteAll<Feature>() before it loops over featureResult.Features. In that loop it looks up an existing row by Id to copy its Downloaded value onto the incoming feature. Because the table has already been emptied, the lookup always returns null. Downloaded is never carried over, and every feature is inserted with whatever value the server JSON holds.

The fix is to run the lookups first, copying obj.Downloaded onto each matching incoming feature while the old rows still exist. After that I clear the table and insert everything. I keep the delete-then-insert rebuild rather than moving to per-row update or upsert, so features the server no longer returns are still dropped. Everything stays inside RunInTransaction, so a failure part-way does not leave the table empty. Features with no stored row keep the server's value. A test should seed a downloaded feature, run the sync with that Id plus a new Id, and check that the first stays downloaded and stale rows are gone.